The battle table code reaches each battle card's scene object through a field named `dio`. The name says nothing about what the field holds, so every read of the fly-in, activation, flight-completion and discard logic needs a trip to the card class to learn that it is the card's root GameObject. The same problem shows up elsewhere in the project, with names like `dic`, `dia` and `apx`. I want the card's object exposed under a name that says it is the card's root object, and every caller updated to use it. Behaviour must stay exactly as it is.

In the table manager, each entry in `list_battlecard` of `m_PlayerCardDeck` and `m_EnemyCardDeck` holds its scene object in `dio`. The code uses that object in several ways. It calls `SetActive(true)` on it before the decks fly in. It reads the `TCGCardFly` component from it to start flights with `SetFX`, and to count finished cards with `IsMovingEnd`. It finds "Dec_Card_position" under its parent to get the landing spot for the per-block deck. It passes the object to `Destroy` when a card is removed. Every one of these uses treats `dio` as the card's root GameObject, but nothing in the name says so.

The cause is only naming. No logic here is wrong. The same kind of cleanup is going on across the project. `SendPacket.dic` becomes `LoginSaveData`, `SendPacket.dia` becomes `CurrentServerType`, and `info.apx` becomes `ap_remain_time`. An oddly named static alias for `Instance` on a singleton base is also being dropped. So in this file I rename the card field to `RootBattleCard`, which says it is the root object of a battle card.

I could keep `dio` and add a second property that forwards to it, so callers can move over one at a time. I don't want that. It leaves two names for one thing, and the cleanup elsewhere already removes exactly that kind of duplicate accessor. A plain rename also lets the compiler find every use.

The behaviour has to stay the same. Some calls go through `.transform.GetComponent<TCGCardFly>()` and others call `GetComponent` on the object directly, and I leave each form as it is. The fly-in and return stacking still lower each card by 0.01 per deck index. The index arithmetic that picks the next card to send to its block is not touched. Durations stay at 1 second for the fly-in and 1.5 seconds for the return.

Other things need changing or checking:
- The declaration of the field on the battle card type needs the new name, probably in the deck code.
- Any other script that reads or assigns it needs updating, most likely wherever the card object is instantiated.
- If the field is serialized on a component or prefab, the rename would silently drop the assigned value. That needs a look, and possibly a former-name attribute. If it is only assigned at runtime, this doesn't matter.
- String-based lookups by member name need a look as well, because the compiler won't catch those.

For tests, the existing battle tests in the project should keep compiling against the new name and still pass. The things worth pinning down are the ones this file depends on:
- After activation, every card object in that side's deck is active.
- Every card object carries a `TCGCardFly` reached through the renamed field.
- The step that waits for flights counts cards from both decks.
- Removing a card destroys its object together with its block.

A quick search for the old name should come back empty before I call the job done.